In the pattern settings setup, several elements do not take their defaults from the matching Default members. The grid colour presets call GridColorPresetSettings.GetDefault() directly. The four last-used plotting tool references build a new ToolReference from an entity class name. The published defaults and the values the elements actually fall back to can therefore drift apart. Each element should take its default from its Default member. The element explorer's default sort column should follow the explorer item's Name property rather than Element.Name. Grid scaling should start in the Exponential mode instead of ByArea.

Right now the setup block assigns GridScalingModeDefault to GridScalingFormulaType.ByArea, and the comment above it says so. It assigns ElementExplorerSortNameDefault from nameof(Element.Name). When it builds the atomic elements, several of them ignore the Default members. GridColorPresetsElement gets a factory that calls GridColorPresetSettings.GetDefault(). The four Last…EntityPlottingToolReferenceElement instances get factories that construct new ToolReference(nameof(PointEntity)), and the same for LineEntity, TextEntity and BarcodeEntity. Other elements in the same block, such as GridFontSizeElement and SelectedGridColorPresetElement, already take their XxxDefault value directly. These few are the odd ones out.

That inconsistency is the real problem. Anything that reads GridColorPresetsDefault or LastPointEntityPlottingToolReferenceDefault, for example a reset-to-default command, gets whatever those members say. The element itself quietly builds its own value. If someone changes one and not the other, the stored setting and the advertised default disagree. I want the element factories to defer to the Default members, so there is one place to change. I am keeping the factory form, () => XxxDefault, rather than passing the value straight in, because that matches how these reference-typed elements are already built.

The factory exists so each use gets its own list instead of sharing one, and that only holds if GridColorPresetsDefault produces a fresh list on every read. If it is a plain static field holding a single List, every element reset would hand out the same mutable list, and edits would leak into the default. I need to check how GridColorPresetsDefault is declared and make sure it yields a new list each time, probably a getter that calls GetDefault(). The same question applies, more mildly, to the four tool reference defaults. Whether sharing one ToolReference is harmless depends on whether ToolReference is mutable, which still needs a look. Those defaults should keep the current names: PointEntity, LineEntity, TextEntity and BarcodeEntity.

For the sort column, nameof(Element.Name) and nameof(Elements.ElementExplorerBaseItem.Name) both produce the string "Name", so the stored default does not change. What changes is what a rename would track. The explorer sorts its own item type, so the default should follow that type's Name property rather than the core Element's. The comment above still mentions Element.Name and should be brought in line. The namespace qualification Elements.ElementExplorerBaseItem needs to resolve from this namespace. A using for Quaneren.Presentation.Pattern.Elements.Shared is being added elsewhere, and I should confirm the type resolves as written.

For grid scaling, the startup mode here becomes Exponential, and the comment is updated to match. There is also a static readonly declaration of GridScalingModeDefault with its own initializer, which moves from SequentialPrime to NormalizedIntervals. I need to check how that declaration relates to this assignment. If they are the same member, the later assignment wins. The value that actually reaches GridScalingModeElement and gets stored by enum name should be confirmed, and documented so the two do not look contradictory.

Tests should check that each changed element's default equals its Default member. That covers the grid colour presets, the four tool references with their PointEntity, LineEntity, TextEntity and BarcodeEntity names, and the element explorer sort name, which stays "Name". One test should reset the grid colour presets twice and confirm the two lists are distinct instances, so mutating one does not alter the other or the default. Another should check that a fresh settings instance reports Exponential, or whichever mode is settled on, as the grid scaling mode.